In slot 280, which runs four reel engines, a spin response is fetched and passed through the response modifier. It is then returned, but it never reaches the per-engine response holders that the multi-engine machinery relies on. So the engines can work from stale or missing response data after each spin. Other multi-engine slots spread each response across their engines. Slot 280's spin requestor should do the same, so every engine sees the current spin's result straight after it arrives.

Right now Slot280SpinRequestor.DoRequest fetches the response. When it is non-null, it calls _responseModifier.Modify with the response and _responseProvider.Current, then returns it. Nothing after that step pushes the result out to the individual engines. The general-purpose MultiEngineSpinRequestor does that distribution, but slot 280 has its own requestor, so it probably never gets that step. That is the gap to close.

I don't want to copy the distribution logic into this class. I'll take an IResponseUpdater<SpinResponse> through the constructor, next to the existing dependencies. In the bootstrapper module I'll register MultiEngineResponseHolderUpdater as that interface, so the same behaviour lives in one shared place. The updater runs after Modify, inside the existing null check. That way the engines get the modified response, not the raw one, and a null response still goes straight back untouched. The order matters, because the modifier's changes have to reach every engine.

The same module also needs other registrations for the four-slot setup: a MultiEngineIconsDrawOrderComponent built from the scatter ids of all four icon configs, and a ReSpinsInfoController. These probably resolve against the same multi-engine pieces, so I'll wire them up together. A test should check that UpdateOnResponseReceived is called exactly once per non-null response and only after Modify, by checking the order of calls on mocks. It should also check that a null response skips both calls, and that DoRequest still returns the same response object.